Since moving to the current NLog version, the program's logging no longer works the way it did. The log file is now held open between writes, so the log window cannot read the live log. The layout also depends on a qpc renderer that the library no longer ships. The DiffTime column should still show the seconds since the previous message, and the log window should again be able to show the file while the program runs.

Today the file target sets only the file name and UTF-8 encoding. The rest of its behaviour comes from NLog's defaults, and newer NLog keeps the file open by default, which stops the log window from reading it. I set KeepFileOpen to false so the file is closed between writes. The CSV layout's DiffTime column uses `${qpc:difference=true:padding=-9}`, and NLog no longer has a qpc renderer. I could drop the column or swap in some other built-in time renderer. That would change the aligned text format people read, and the Time column already shows wall-clock time. So I keep the column under the same name and register my own "qpc" renderer through LogManager.Setup().SetupExtensions.

The renderer holds a Stopwatch and the previous tick count. It swaps in the current ticks with Interlocked.Exchange so that concurrent log calls each get a consistent delta. It divides by Stopwatch.Frequency and formats with "0.0000" in the invariant culture, so the decimal separator doesn't follow the user's locale. Because the old difference option is gone, the layout becomes `${qpc:padding=-9}`. Registration must happen before the layout is parsed, and it is placed before the CsvLayout is built. The first message shows roughly the time since setup. A test should check that a second write renders a small non-negative seconds value with four decimals, and that the log file can be opened for reading while logging continues.